When several views of cash-register payment modes (ModeReglementCaisse) are open, initializing an entity in one view also runs the currency display setup in every other view. Each view should only react to initialization of its own entities, so other views are not disturbed.

The handler ModeReglementCaisseViewInstance_Initialized receives EntityInstancePropertyInitializedEventArgs typed with ModeReglementCaisseView. Today it returns early only when the trigger is Cancel, which comes after a deletion. Otherwise it goes on to decide how the currency is displayed: the default currency as an empty field, any other code as it is. The event is probably raised at a shared or static level, so every live view's handler fires for any instance. A view then runs this currency logic for an entity that belongs to a different view.

The simplest fix is a second early-return condition next to the Cancel check: skip when e.EntityView is not this. I'd rather do that than unsubscribe or restructure, because the args already carry the owning view and the guard stays local. It should be a reference comparison against this. A test should open two views, initialize an entity in one, and check that only that view's currency handling runs. It should also check that Cancel still skips.